When a report is opened in preview a second time from the same instance, the rows it prints are not the same as on the first preview. Patrol names and point names come out a different number of times, probably because the data is bound again on top of the old bindings. This affects the patrol, point, event, impact, movements, tour and unchecked-point reports. Previewing any of these reports twice in a row should show the same rows both times.

Each report builds its data when it is printed. It sets a table as DataSource, fills it from genelsql through an OleDbDataAdapter, and adds DataBindings to its labels with names like "gcdata.AdSoyad". In the report grouped by Olay it also adds a GroupField to GroupHeader1 each time. A second ShowPreviewDialog on the same instance runs that setup again, so the controls gain a second set of bindings and the group header gains a second group field. The table is also created without a name, while the bindings refer to "gcdata.". The fix is to name the table "gcdata", clear every control's DataBindings in every band before binding again, and clear GroupHeader1.GroupFields before adding the field. I prefer resetting inside the setup code over creating a fresh report for each preview, because callers keep and reuse report instances. The other report classes probably need the same reset, and I still need to check each of them.

The test should cover all seven report types. It inserts one row that has a patrol name and a point name, sets genelsql and tarihsql on the report through reflection, and previews the report twice while capturing the text of each preview. It then checks that there are two previews, that the first one contains "Ali Veli" and "Kapı", and that both previews have the same number of matches for those names. I compare counts instead of exact text because the page content, such as dates, can differ between the two previews.